The update service contract's DeleteFileWithPrivilege takes an EnvironmentContext from the UpdateWcfService proxy namespace. Callers build their context with the shared Helper's EnvironmentData, so the types don't match. I want the operation to accept the shared Helper EnvironmentContext so callers can pass that context unchanged.

IUpdateWcfService declares DeleteFileWithPrivilege with a parameter typed as UpdateWcfService.EnvironmentContext, the proxy's own copy of the type. EnvironmentData.GetEnvironmentData in Melrilix.Pfx.NGDeploy.Shared.Helper returns the Helper-level EnvironmentContext. The new UpdateWcfServiceClient wrapper forwards its EnvironmentContext argument straight to Channel.DeleteFileWithPrivilege. Inside the proxy namespace that name probably resolves to whichever type is declared closest. Pointing the contract at the Helper type gives one EnvironmentContext end to end and removes the need to copy between two parallel classes.

The other route would be converting the shared context into the proxy type at every call site. That means duplicate classes and mapping code, so I'd rather not. One thing needs a look. The Helper EnvironmentContext must carry data-contract attributes whose namespace and member names match what the service expects, or the context won't serialize the same way on the wire. I also need to check whether a proxy-namespace EnvironmentContext still exists, and remove it if nothing uses it. A test should confirm that a context built by GetEnvironmentData can be passed to DeleteFileWithPrivilege and that its fields survive serialization.